The "edit slide" action in the Liedmaster view opens the song editor for the current plan item's song, or for the selected song, rather than for the slide actually on screen. It should open editing for the slide currently shown, so quick fixes during a service land in the right place.

Today EditSlideCommand is a one-line lambda. It passes _currentPlanItem?.Song, or SelectedSong when that is null, to EditSong. So the command only knows which song to open, not which slide of it is showing. If there is no current plan item with a song, it quietly falls back to whatever song is selected in the list, which may not be what the user means by "this slide". Resolving the current slide, and maybe where to focus the editor, is more than fits in a null-coalescing expression. I'll move it into a named method, EditCurrentSlide, and bind the command to that, the same way ShowCommand binds ShowOnBeamer.

Inside, I have to keep a sensible fallback when no plan item is active, and I need to handle the case where there is neither a current plan item nor a selected song. I should check how EditSong currently treats a null argument. A view-model test should check two things: with a plan item shown, the editor targets that song and slide; with nothing shown, the fallback still behaves as intended.